When the connection to the officials service drops while an official adds an availability block or blocks a location, the app should show a "Service Error" message and turn off its busy indicator. The page should then stay usable so the official can retry. Today nothing in the tests pins this down, so a spinner that never stops could go unnoticed.

The availability and location-block tests cover only the happy path: add a block, then check it on the server. Nothing exercises what happens when the request fails. The test driver now gains StopServer, which kills the server process, and Busy, which checks whether any ActivityIndicator on the visible page is running. With those I can simulate a lost connection in the middle of a save. Other pages get the same treatment: profile edit, game report, assignment request and self-registration.

For availability, I open AddAvailabilityBlockPage and set "End Time*" to 23:00 so the form is plausibly valid. I stop the server and tap "Add". For location blocks, I pick "Riverside Park - Field 2" on AddLocationBlockPage, stop the server and tap "Block Location". Each test asserts that the answer starts with "Service Error" and that Busy is false. These steps go at the end of each test because the server cannot come back afterward. If either page fails these checks, its save handler probably needs to catch the failure and clear the indicator in every case.